Rewards from the harvest screen pop up and fly to their grid cells, but the player never actually gets them. Gold and exp totals stay the same, and harvested seeds, materials and totems never reach the warehouse. The new-item and new-totem red dots don't light up either. Neither the harvest flow nor the seed shop credits these rewards anywhere else, so every harvest is lost. Each reward the harvest screen shows should be added to the player's tribe or warehouse when it appears, and the top bar and red dots should update to match.

Right now the harvest reward element reads its "type_id[_count]" entry only to pick an icon and set the count text. For gold and exp the id slot holds the amount, which becomes count. For resources, ids of 501 and up are plants, so they take the item icon sheet and anything lower takes the material sheet. Totems use the totem sheet. Nothing is written to Game_Data. As far as I can tell the harvest request and the seed shop don't credit these rewards anywhere else, so the display is the only thing that happens. I'm crediting at the point where the element decodes the entry, because that's the one place that already knows the type, id and count. If I crediting elsewhere, I'd have to parse the entry string a second time.

Gold and exp go onto Game_Data.tribe, followed by Define.UI_Root_mngr.refresh_date() so the top bar shows the new totals. Plants are stored with the items, the same way the warehouse treats ids from 501 up, and that case needs care. The items dictionary may not have the key yet, so I read it with TryGetValue and then write stock plus count. I also set item_is_new and Red_Dot.has_new_item. Materials and totems are added with += on their stock dictionaries. That assumes every material and totem id is already present, which I still need to confirm in Stock. Totems also mark totem_is_new and Red_Dot.has_new_totem. The existing if/else bodies have to become blocks to hold the extra statements.

One risk is that each element must be set up exactly once per reward, or rewards will be credited twice. I should check the manager to make sure it doesn't reinitialise elements. A test should harvest a field and then check several things: gold and exp rise by the listed amounts, a seed id of 501 or above lands in items even from an empty stock and is marked new, and materials and totems increase. It should also confirm the red-dot flags are set.